The job change tab in the item box finds its items by the bare number 35. Readers have to guess what that number means, and it can drift from the category's named definition. The tab should refer to the job change material category by name. It should still list exactly the same items.

Right now `ItemBoxTabJobChange.LoadItemData` checks `UserDataManager.Items.ContainsKey(35)`. It then walks `Items[35].Values` and keeps every entry whose `num` is not zero. The class summary also describes the tab as "category 35 items". The same literal shows up elsewhere for the job change check in the item tab. That file uses `item.category == 35`, and I want both places to agree. `ItemDef` already names many item categories. Its `JOB_CHANGE_MATERIAL` member is what I use here, on the assumption that it equals 35, which I still need to check in `ItemDef`. Using the named member keeps the tab tied to one definition instead of a copied number.

I am not adding a local constant in this class, because that would just be another copy to keep in sync. The filter logic stays as it is. The summary comment should describe the tab in domain terms, not by number. A test should pin down that the tab still lists only nonzero-count entries of that category, and that it returns an empty list when the category is absent.